The comments beside the Form10 master identity lookup say ident_current returns the seed "on an empty table". The query actually checks whether the table has ever issued an identity, not whether it holds rows. The comments should say that, so nobody misreads the "first id" logic.

The lookup sets @NoOfRec to SUM(CASE WHEN last_value IS NULL THEN 0 ELSE 1 END) over sys.identity_columns for tbl_rvt_Form10_Master. It sets @Nxtidnt from ident_current. That flag is about last_value, which is whether an identity has been handed out. It is not a row count. A table whose rows were deleted is empty, yet last_value is still set. In that case ident_current returns the last issued id, not the seed, and the next insert gets that value plus one. The existing comment says "On an empty table it gives the seed". That blurs these two cases and invites someone to "fix" the check into a COUNT(*), which would then subtract one wrongly after deletes.

The code itself behaves correctly, so I am changing only the wording to "before any is issued". The same misleading phrase, and the "row count" descriptions, appear beside identical queries in the sibling import classes. Those need the same rewording so all of them agree. Nothing runtime changes, so no new test is needed. If a test is ever written, it should pin down the deleted-rows case.